In the local multiplayer lobby, the random-mix flow is keyed off the wrong game mode. The lobby treats a mode labelled kPuzzle as the random mix. So picking random mix locally does not set the level type to random, does not start a random match, and does not open the in-match options overlay. Other parts of the multiplayer code disagree about which mode identifier means "random". The lobby should recognise the random game mode, so that local random matches are set up and started like every other random-mix path.

Right now PrepareMatch, the match-start routine and the start handler in MultiplayerMenuLobbyLocal2Controller all check whether MultiplayerMenuLevelData.gameMode equals GameMode.kPuzzle. When it does, the code sets gameType to LevelType.kRandom and uses PUZZLE_ROUND_COUNT for roundCount. It then calls NetRandomLevelProgress.StartRandomMatch and opens the InNetMatchOptions overlay. All of that is random-mix behaviour. The game modes are being retargeted so that a single GameMode.kRandom is the random-mix mode. The other controllers used kTourament, kRandomMix or kGauntlet for the same branch, and they are moving to kRandom as well. So this lobby has to test kRandom, or local random matches silently fall into the non-random path.

I'll keep the bodies of the three branches as they are and only change the mode each one compares against. I won't add a second comparison that keeps kPuzzle alive. A mode that is half-aliased would leave the lobby disagreeing again with the game-mode controllers, which now switch on kRandom to call ProgressRandomMatch and UpdateRoundScores. The round count still reads PUZZLE_ROUND_COUNT, and that name is now misleading. I'm leaving it alone because its value and its other uses still need checking.

Any remaining reference to the old enum members will fail to compile, so the enum and every other user need a look. The same goes for related renames such as LobbyType.kLocal and LevelType.kAny. A test should pin down that with gameMode set to kRandom, PrepareMatch yields gameType kRandom and the puzzle round count, and that starting such a match goes through the random path. Other modes should still take the regular path.